The interstitial client interface spells out every type by its full namespace: System.EventArgs, GoogleMobileAds.Api.AdFailedToLoadEventArgs and GoogleMobileAds.Api.AdRequest. That makes the declarations noisy and hard to scan. Tidy it so it reads cleanly. The contract itself must stay exactly as it is.

IInterstitialClient declares five events and a LoadAd method. Every one of them names its argument type by full namespace, even though the file already imports System. The prefixes add nothing except length. I am doing the same kind of cleanup elsewhere: GameOverMenu drops its UnityEngine.UI qualifiers, and CarAnimations stops rebuilding a Vector3 from its own components. Here I add a using for GoogleMobileAds.Api and shorten each signature to EventArgs, AdFailedToLoadEventArgs and AdRequest.

The types resolve to the same ones, so the interface contract does not change. Implementers and callers probably need no edits, though I will check each platform client to make sure. The one thing to watch is name clashes. If GoogleMobileAds.Common or another imported namespace defined its own AdRequest or EventArgs, the short names would become ambiguous or bind to the wrong type, so I will check that before relying on them. No behaviour changes, so there is nothing new for a test to pin down. A clean compile of the interface and all its implementations is the check that matters.